The baseboard product-name query over WMI releases its searcher but never releases the result collection or the individual management objects it returns. Those COM-backed objects then linger until the finalizer gets to them. Every WMI object from this query should be disposed promptly so that repeated hardware lookups do not hold native resources.

Right now the code creates a ManagementObjectSearcher for "SELECT Product FROM Win32_BaseBoard" and loops directly over bios.Get(). The finally block disposes only `bios`. The ManagementObjectCollection from Get() is never held in a variable, so it cannot be disposed. Each ManagementObject in the loop is also left undisposed. Both wrap COM objects, so they probably hold native WMI handles until garbage collection runs.

I'll store the collection in a `results` variable declared next to `bios` and set to null. Then the existing try/finally can dispose it before the searcher, with the same null check. I keep the manual try/finally pattern instead of switching to using blocks because the method is already built around it, and the Win32_BIOS query elsewhere is getting the matching fix with nested usings. Each `mo` is disposed after its Product value is read. Nothing uses `mo` after the loop, so disposing it in place is fine. If Get() throws, `results` stays null and the guard skips it. Behaviour stays the same: the last board's Product wins, and with no boards the name stays empty. A test can only pin that down, because disposal itself is hard to observe.